The SttStatut values in DorreNor are hard-coded as 2, 3 and 4. They can drift out of step with the import processing statuses defined in CanevasImportExport, which the rest of the import workflow uses. Tie them to those statuses so both always agree.

SttStatut currently gives StatutTraitementImportEnCours, StatutTraitementImportTermine and StatutTraitementImportEnvoye the literal integers 2, 3 and 4. Those numbers only mean something because they are supposed to match CanevasImportExport.Import_statut_traitement. Nothing enforces that match. If the shared enum is reordered or renumbered, this enum silently keeps the old values and any status compared or stored through it goes wrong. I am deriving each member by casting the matching Import_statut_traitement value to int: ENVOI_CANEVAS_EN_COURS for en cours, CANEVAS_RECU_SUR_SERVEUR for terminé, and CANEVAS_ENREGISTRE_EN_BASE_SUR_SERVEUR for envoyé. I keep the local enum and its member names rather than replacing every usage with the shared enum, so that callers do not have to change.

The mapping from local name to shared member is an interpretation, so it needs checking. In particular, "Envoye" pairing with "enregistré en base" reads oddly and should be confirmed. I also need to check that those shared members currently equal 2, 3 and 4. If they do not, any persisted values change meaning. A test should assert that each SttStatut member's integer value equals that of its Import_statut_traitement counterpart.